The profile screen test fills in character statistics by calling the web-statistics update directly, with made-up numbers for Speedy. That skips the path a player actually takes, so it never shows that playing a match saves statistics the profile then displays. I want the test to earn its data through play: name the player, finish a Run to Goal mission with the Standard character, reopen the game, and see the new level and that character's real trophy and distance figures on the profile, while Speedy, who never played, shows none.

Right now the first session types the name Kim, closes the name panel and then calls WebConnection.UpdatePlayerStatistics for Speedy with fixed values. The second session opens the profile and checks those injected numbers, plus a level of 1 and total skill card and trophy labels of 500 and 10. None of that depends on gameplay. A broken save after a finished match would still pass, because the statistics never come from a match. Other suites are also moving away from adding components or calling internals by hand and toward driving the real scenes, so this test should do the same.

My plan is to prepare the save folder ahead of time with HostSession.SaveFolder, seeding the "FIRST_LOGIN " int as the game spells it, trailing space included. That key probably keeps some first-login behaviour from getting in the way of the menu flow. In that session I type the name and close the panel, then call ButtonRunToGoal and ButtonPlay with enough frames for the match to load. Next I hit the first in-use RunToGoalPickup with the player's movement object and run 400 frames so the match can finish and save. I prefer this over seeding the statistics JSON myself, because the point is to prove that the game writes what the profile reads.

The second session should pin down what a single successful run produces. The level label reads 2 after the level-up, and the Standard character shows one gained trophy. Its run distance is something other than zero, and I only assert that because the exact distance depends on movement. Switching to Speedy with OnSelectCharacter 1 should show zero trophies. I stop asserting the total skill card and trophy labels, since the real run no longer supplies those fixed values, and I keep AssertClean at the end.